The importer converter uses bare magic values in two places: a literal 0 for "no post-processing steps" and a hard-coded 20 for the default shininess of materials that lack one. Both should use their named equivalents, so the intent is clear and defaults stay consistent with the rest of the material model.

When the preset switch falls through to its default branch, it assigns 0 to _postProcessStepsPreset. That works only because zero happens to mean "no flags" in PostProcessSteps, and a reader has to know that. Using PostProcessSteps.None says the same thing explicitly, and the behaviour does not change. In the material conversion, shininess falls back to a literal 20f when assimpMaterial.HasShininess is false. The diffuse and specular fallbacks next to it already use LCMaterial.DefaultDiffuse and LCMaterial.DefaultSpecular, so the shininess fallback should come from LCMaterial too. I'll use LCMaterial.DefaultShiness, spelled as it exists.

I need to confirm that DefaultShiness is 20 and has a float-compatible type. If it isn't 20, imported materials without shininess would render differently. The comment saying they "get 20" should stay accurate. A test should check that an unlisted preset gives PostProcessSteps.None and that a material without shininess gets LCMaterial.DefaultShiness.